In the heist dialogue screen, and likewise in the hub, Riviera, world map, hacking and other scrolling views, the view keeps panning after the pan input (stick or keys) is let go. It should stop panning as soon as the player releases the input.

The dialogue agent subscribes OnPanView only to the `performed` callback of "UI/PanView". That action probably reports a Vector2, and `performed` fires while the value is non-zero. When the stick or keys go back to rest, Unity raises `canceled` rather than a final `performed`. So the handler never sees the zero, the last non-zero vector stays stored, and the view keeps drifting.

The simplest fix is to subscribe the same OnPanView to `canceled` when the agent enables, and unsubscribe it when it disables, in the same spot as the `performed` handling. OnPanView probably reads the value from the context, and on cancel that value is the default zero vector, so I expect the handler needs no change. It is still worth confirming that it takes no one-shot action on a zero value. I prefer this to switching the action type or polling each frame because it keeps the current event-driven pattern. The same bug exists in the hub, Riviera, world map, hacking and OnScroll agents, so they all get the same pairing. The unsubscribe must match the subscribe, or the handler will stack up across enable and disable cycles. A test should check that after pan input is released, the stored pan vector goes back to zero and the view stops moving.